The CustomizeGUI menu script should compile and run as ordinary C# Unity code. Right now it still carries a move-helper generator that depends on the Boo.Lang runtime but has no iteration logic at all. That dead helper should go, so the script builds cleanly without Boo.

CustomizeGUI holds a nested, serializable MoveGenerator built on Boo.Lang.GenericGenerator of WaitForSeconds. Its enumerator, MoveEnumerator, only stores an owner, a time and a position. It has no MoveNext body, so it can never step through anything. It also forces a reference to Boo.Lang. The rest of the partial class already runs its timed sequences as plain IEnumerator coroutines, such as doSecretAnim and updateLS, which is now started through StartCoroutine. So the cleanest fix is to delete the generator outright rather than finish it or port it to a C# iterator.

Before deleting, I still need to search the project for any use of MoveGenerator or MoveEnumerator. I expect none, since the enumerator cannot do anything, but that needs checking. Once it is gone, the test is simple: CustomizeGUI compiles without Boo.Lang, and the menu transitions still animate through the existing coroutines.